When a pass recharge is saved, its transaction ID is built from the project, the plaza, "00" and the clock to the second. If a transaction already holds that ID, for example because two saves land in the same second, the recharge should be refused with the usual duplicate message. The existing transaction must stay as it is and the account balance must not change. Today the duplicate check probably does not catch this, and that needs a test that pins it down.

The pass-issue controller looks up an existing PassIssue by the TransactionID it deserialized from jsonData. The client never supplies that ID, so the lookup probably always finds nothing. The real ID, made of the first digit of ProjectID and of PlazaID, then "00", then yyMMddHHmmss, is only built later inside the NHibernate transaction. So the `p.Count == 0` guard never sees a real collision. I'm moving the LoginInfo read and the ID construction ahead of the query, so the check runs against the ID that will actually be written. The recharge save (SaveRechargeDetails) probably has the same ordering, and it still needs a look. Making the ID unique some other way would change its format, which other code may rely on. Checking the real ID is the smaller change.

For the test, I extend the existing recharge test after the first 500 recharge. I seed postransactions with the "1100" plus clock IDs for the next ten seconds, so a tick between seeding and the request can't dodge the collision. I use REPLACE, AccountID 0 and PaidAmount 2 so these rows are easy to tell apart. A second recharge for the same account and card must return Duplicate. All ten seeded rows must survive with PaidAmount 2, and CurrentBalance must stay at 500. Afterwards I delete the seeded rows so later tests aren't affected.